Our dialog and scene scripts are full of casts that do nothing. In the dialog box, almost every message lookup is wrapped in a (string) cast, even though the message table already gives back strings and some lookups there already skip the cast. Other scripts cast ints to int and compare the dialog type flag to a bare 0. The noise makes the code harder to read and hides which conversions actually matter. I want these redundant casts gone and the "no dialog open" checks written in terms of the dialog type, with no change in what players see or how the dialogs behave.

In the dialog box's message setup, the switch over `DialogType` picks a text from `MessageString` by casting a `MessageType` value to int, then either passes it straight to `SetDialogType` or first runs it through `GlobalData.ReplaceString` with the caller's arguments. Most branches write `(string)MessageString[...]`. The `LOAD_ERROR` branch already passes `MessageString[(int)MessageType.LOAD_ERROR]` to `SetDialogType` with no cast, and the `HEART_ZERO` branch passes `MessageString[(int)MessageType.HEART_RECOVERY]` to `ReplaceString` with no cast. Both of those compile, so the element type is already usable as a string, probably a string array. The casts elsewhere are leftovers and convert nothing.

Because of that, I drop the `(string)` prefix everywhere in this switch and leave the rest of each branch alone. That covers SIGN_CONFIRM, the ALLDELETE pair, the tutorial window's `MessageString[num]`, HEART_ZERO, HEART_GET, HEART_OVER, the UNITYADS cases, the remaining-hearts line in BUY_WINDOW, ITEM_BUY_ERROR, ITEM_BUY_CANSEL, APPLI_QUIT and IOS_STORE_ERROR. I am not changing the `(int)MessageType.X` index casts. Those convert an enum to an array index and are needed. I considered replacing the enum-to-int indexing with a lookup helper, but that adds structure nobody asked for. Deleting the useless cast is the smallest edit and matches the style the uncast branches already use.

Nothing here should change behaviour. HEART_OVER still overwrites the caller's `arr` with `GlobalData.HEART_BUY_MAX`. UNITYADS_EMPTY_PLAYTIME still builds its own argument from `GetUnityAdsMovieNextPlayTimeString`. The tutorial branch still computes `num` from `int.Parse(arr[0]) + 1` in the else path. I only need to be sure every edited expression still names the same `MessageType` member as before. A slip there would show the wrong text and still compile.

The same cleanup runs through the other scene scripts. In the purchase callback, an `id` that was computed and never used goes away, and the casts on `GetStoreItemIdNum` and `AddHeartNum` go too. That assumes both already return int, which I should confirm. The HUSUMA and STAR index constants lose their `(int)` casts, so those constants are probably already ints, and `lastTakasa`/`lastCoin` probably already match what `DrawHigherString` and `DrawCoinString` expect. The checks that cast `GetDialogTypeFlag()` to int and compared it to 0 should compare against `DialogBox.DialogType.MESSAGE_NON` instead. NekoMain compared the flag to `(int)DialogBox.DialogType.MESSAGE_NON` and needs the same fix. That only keeps the meaning if `GetDialogTypeFlag` returns the `DialogType` enum and `MESSAGE_NON` has the value 0. The enum definition still needs a look before I rely on it, because a nonzero `MESSAGE_NON` would quietly change when those click handlers return early. The explanatory comment in RecordMain that mentions "a type flag of 0" should be reworded to name `MESSAGE_NON`.

Compiling catches most of the risk. If any removed cast was doing real work, such as a narrowing from float or long, or an object-to-string downcast, the build fails or gives a warning I can read. A silent change would need an implicit conversion where there used to be an explicit one, and I don't expect that for string-to-string or int-to-int.

For testing, a build with no new errors is the baseline. Beyond that, I would check that each dialog type still shows the text it showed before. HEART_GET should substitute the passed heart count. HEART_OVER should show `HEART_BUY_MAX` whatever the caller passes. BUY_WINDOW should show the current heart count. The dialog click handlers in the sign, record and neko scenes should still do nothing when no dialog is open and still respond when one is.